The filter query in the panel's search is assembled through a clumsy object array passed to string.Concat, which makes the where clause hard to read and review. It should read as ordinary string building while producing exactly the same SQL text.

Right now, when edtQuery has text, the code doubles any single quotes into filter. It then builds an object array of the SQL fragments, including filter for dpicode and dpiname and filter.ToUpper() for dpispell, and joins them with string.Concat before appending the order by dpicode clause. Every element is already a string, so the object array and Concat call add nothing but noise.

I will append the where clause to strSQL with plain + concatenation in the same order. I am not switching to StringBuilder or string.Format: one expression is clearer, and the compiler lowers it to a Concat call anyway. The quote escaping, the upper-casing of the dpispell term and the ordering clause stay the same. A test should check that, for a filter containing an apostrophe and lower-case letters, the resulting strSQL is character-for-character identical to before.